The query-based and table-based data source loader view models (FromDataSourceQueryLoaderViewModel and FromDataSourceTableLoaderViewModel) cannot be constructed properly today. They each keep a typed loader field, but nothing assigns it, and the base class dependencies are never passed in. The Query property and the table-related members read through that field, so they would fail at runtime. Both view models should be creatable with their dependencies and should talk to their specific loader.

Each subclass holds a private readonly loader field typed to its own interface: IFromDataSourceQueryLoader for the query one and IFromDataSourceTableLoader for the table one. The Query property reads it through get => loader.Query. The table view model has members, one documented as null when the loader has no primary source table, that probably also read this field. There is no constructor that assigns these fields. A readonly field stays null unless an initializer or a constructor sets it, so any member access through it would throw. The base FromDataSourceLoaderViewModel probably also needs its dependencies passed up.

I'll give each class a constructor taking IDataSourceFinder, the specific loader, ILatestDataSourceMetadataProvider, IMetadataBasedDataSourceSettingsViewModelBuilder, IDataSourceSettingDictionaryConverter and IDataSourceVersionChecker. Each constructor forwards all six to base and stores the loader in its own field. I take the specific loader type rather than the general one so the typed field is set without a cast, and I still pass it to base. I'm assuming the base accepts the general loader interface and that both specific interfaces derive from it; I still need to confirm that in the base constructor signature.

Whatever creates these view models needs checking, whether DI registration or a factory. It must resolve the specific loader interfaces and pass the arguments in the right order. A test should build each view model with fakes and check that Query reads from and writes to the query loader. It should also check that the table members reflect the table loader, including when there is no primary source table.